The test helpers can start a child process to run one shared method, but the child's command line is always empty. They also give no way to drive the form's modal file and folder dialogs, to reach its private handlers such as drag and drop, or to find controls nested inside a dialog. Because of this, the shred flow cannot be tested end to end: choosing files, choosing a folder, and dropping paths. Tests that share the form and its saved settings also have to run one at a time.

RunChild starts mono on the executing assembly and passes the method name through the CHILD environment variable. The command line carries nothing but the quoted assembly path. To test how the program acts when it is launched with arguments, I want RunChild to take a ParamArray of strings. Each one is wrapped in double quotes and joined with spaces after the assembly path. Existing callers pass no extra arguments, so they probably get the same invocation, apart from a trailing space after the quoted path. Arguments that contain a double quote are not escaped. That is acceptable for the paths the tests use, but I should keep it in mind.

The new shred tests need three things. The first is CallPrivate, which uses reflection with BindingFlags.Instance and NonPublic. It lets a test invoke members like OnDragEnter and OnDragDrop the way the form's own code does. Using a real drag source is not practical in a test. The second is WhenDialogOpens. Button1 and Button10 open modal dialogs, which block the test thread. So I use a WinForms Timer that ticks on the UI thread while the dialog's message loop runs. It looks for the first visible open form that is not the Launcher, stops itself, and hands that form to the callback. The callback types into it and presses its buttons, as a user would. Stopping the timer before calling the callback means it answers only once. The third is a recursive Controls(Of T), because the combo box, tree view and buttons sit deep inside each dialog.

These tests share the open Launcher, its saved settings such as DontShowReviewStep, and Application.OpenForms. Running them in parallel would let one test's dialog answerer grab another test's form. I therefore disable xUnit test parallelization with an assembly-level CollectionBehavior attribute. The tests should pin down a few things. Choosing two files lists exactly those files in ListBox3. Choosing a folder lists its nested files in ListBox1 and the folder itself in ListBox2. Both flows should show Panel3 afterwards.